When a nalog is written into OpisNaloga by another module without a STATUS value, the older nalog form FrmKnjizenjeNaloga opens it as a new, unposted nalog, and its stavke can be edited. Such a nalog is already posted. The form should show it as posted ("K") and lock editing, as it does for any posted nalog, so booked entries cannot be changed by accident.

When FrmKnjizenjeNaloga loads a header row, it calls PostaviBadge with r["STATUS"]?.ToString()?.Trim() ?? "N". The ?? "N" fallback never fires for a NULL column. DBNull.Value is not a null reference, and its ToString() returns an empty string, so the badge gets "" and not even "N". The STATUS column is added on the first opening of FrmKnjizenjeNalogaGrid, so rows written earlier, or by modules that do not know the column, have NULL there. Those are nalozi other modules have already booked, so NULL should mean posted. I will test explicitly for DBNull.Value and map it to "K". Otherwise I keep the trimmed value. I don't change the column default or backfill old rows, because other modules may keep inserting without a status, and a default in the reader covers every such row wherever it comes from.

The test first opens and disposes FrmKnjizenjeNalogaGrid so the STATUS column exists. It then writes a balanced two-line nalog through the Gk.Nalog helper, which probably leaves STATUS NULL. Finally it opens FrmKnjizenjeNaloga on that nalog inside Dijalozi. It must pin down that the _status field reads "K" and that txtKonto is disabled. The disabled field proves that PostaviBadge also applies the posted lock, not just the label. The class summary needs updating to say it now covers FrmKnjizenjeNaloga.